The EtherCAT pages' status checks use names like Ok, Done, Waiting, NotFinished, Success and WaitingTimeout. The shared status enums here don't have those names, so those pages can't build against them. Those names should work and mean the same as the existing statuses.

The check-status enum (probably FuncCheckStatus, going by how the new wait form compares against it) has only Finished, Timeout, Failed and InProgress. TaskWaitingStatus has only Finished, Timeout, Failed, NoResponse and StopWaiting. The EtherCAT pages use different names for the same states. I could rename every use in those pages, but adding aliases on the enums is smaller and leaves those pages as they are. The aliases are Ok and Done equal to Finished, Waiting and NotFinished equal to InProgress, plus Success and WaitingTimeout on TaskWaitingStatus. Because each alias has the same value as the member it names, existing comparisons still match. For example, the wait form's status == FuncCheckStatus.Finished check also catches a returned Done.

There are edge cases. ToString on a shared value may print either name. A switch cannot list both Finished and Ok as cases, because they are duplicate labels. Enum.GetValues probably yields repeated values. Any code that enumerates these enums, or shows their names, needs a look. A test should pin down that each alias equals its target. It should also show that a GetStatus returning Done ends the wait as Finished, and that Waiting keeps polling until the time limit.